The random offer popup (the range-buy panel) never appears on its own. Players who are past the tutorial come back from a run to the main menu and see no offer, so the feature only works when code opens it directly. When a returning player is at tutorial step 14 or later, the offer should pop up over the main menu and show exactly one offer. OK or Back should close it and leave the main menu showing. Returning to the role screen must not trigger it. Tests should cover this through the real run-and-return flow.

Today the main-menu return path in UIController calls AppearMain, opens m_go_RoleUI when CommonData.m_UIKey is 3, and refreshes resources when the network is up. Nothing there opens m_go_RangeBuyUI, so the random offer shows up only if something calls AppearController on it. The ShopTests test RandomOfferShowsOneOfferAndOkOrBackCloseIt does exactly that: it sets CommonData.now_buyUI, calls AppearController itself, and presses the buttons. It checks the panel's behaviour but never checks that a player actually meets the offer.

The fix in UIController is an else-if after the m_UIKey == 3 check. It reads PlayerPrefs "NowNewGuideKey" and opens m_go_RangeBuyUI when the value is 14 or more. I want the else-if, not a separate if. When the player is going back to the role screen, stacking the offer on top would be confusing. Tying the offer to the guide key keeps it away from players still in the early tutorial.

That changes what the test should prove, so I'll move it out of ShopTests and into RunUiTests as an end-to-end check. The sequence is: boot a fresh device id, reach the main menu, set NowNewGuideKey to 20, play a run, go to results, press Back, then wait for one of the six offer panels under RangeBuyUI to become active. For that I need to start a run from the main menu more than once. So I'll pull the click chain (MainUI, then ChangeCheckpointUI, then ChangeItemUI, then wait for RunScene) out of the setup into a helper that both the setup and the new test call. The half-second wait moves into each branch, so the offline LoadLevel path keeps it too.

The test loops over the OK and Back buttons and plays a fresh run for each, so both close paths are covered after a real return. It should assert that exactly one panel is active. It should assert that no stray top-level LG_Go_PremiumGiftBagUI is active, and that RangeBuyManage.isRangeBuy is true. It should assert that MainUI is active while the offer is up. After the click, the offer must be inactive and MainUI still active. At the end it still expects 50 emoney, as the shop test did, so closing offers must not change the player's money.

The m_UIKey path needs its own guard. In the existing test that backs out of the role UI, I'll also assert that m_go_RangeBuyUI is not active after returning to the main menu. A regression that turns the else-if into a plain if would then fail a test. The network and offline setup branches should behave as before apart from where the wait sits.